Several converter and text helpers store a result in a throwaway local and then immediately return it. Examples are the numeric-to-double and string-to-date converters. This adds noise to small methods. I want them to return the expression directly, with behaviour left exactly as it is.

In the conversion class, the double converter first sets pDecNumero to 0 when it is not a number or is null. It then puts the result of Convert.ToDouble into vDecval and returns that. The date converter may reorder an eight-character-style string into day/month/year with Right, Mid and Left. It then puts the result of Convert.ToDateTime into vDatRetorno and returns that. Neither local is used anywhere else, so returning the call directly does exactly the same thing. The normalising steps before each call stay as they are. Exceptions are the same too. A string that cannot be parsed still throws from Convert.ToDateTime.

The same pattern runs through the text helpers Trim, Left, Right and both Mid overloads. It also appears in the IsDate wrapper and in a second Right helper in the presentation layer. I'm tidying those together so the style stays consistent. I'm deliberately not fixing the odd null check in the double converter, which runs after EsNumero. That's a separate concern. The existing tests for aDouble and the date conversion should pass unchanged. It would help to pin down a non-numeric input giving 0 and a reordered date string.